The data context has no way to query the client summary view or the per-client sequential box numbering. So business code can't read either through Entity Framework the way it already reads DadosCliente. Both should be queryable from the context, with the view mapped correctly.

Today the DataContext exposes DbSets for tables and one view, DadosCliente. OnModelCreating removes conventions, the one-to-many cascade delete convention among them, and then calls the base Identity configuration. Nothing registers a ResumoCliente view or the NumeracaoSequencialCaixa entity, so code that needs them cannot query them through the context. I'm adding a DbSet for each. For ResumoCliente I'm also registering a ResumoClienteConfiguration. A view probably lacks the key and table name that conventions would infer, so an explicit EntityTypeConfiguration is cleaner than attributes on the view class.

The registration has to sit before base.OnModelCreating. The existing comment says the removals come first so Identity still applies its own mappings, and I keep that order. The NumeracaoSequencialCaixa table probably still needs a migration, and the view has to exist in the database; I'll check both. A test should confirm the model builds and that ResumoCliente maps to the view with a key, so querying it doesn't throw model validation errors.